Adding a period entry passes along whatever time of day the date picker happens to hold, not just the date. The table should keep dates only, so stored dates and the cycle sizes computed between entries come out right no matter what clock time the picker carries.

The add handler passes DateChoice.Value straight into core.AddEntry, and a DateTimePicker value carries the current time of day along with the date. If those times reach the table, a stored date is not a clean calendar day. Cycle sizes between entries are probably computed by subtracting dates, so 23:30 on one day against 08:00 on a later day can produce a fractional span that truncates to one day short. I want to strip the time at the single point where the UI hands the value to the core, passing DateChoice.Value.Date. That keeps the core working with dates, and I don't have to guess at every place inside it that might do the arithmetic. Whether core.AddEntry should also normalise its own input still needs a look.

The existing form test should add its first entry with a late time, 5 January 2026 at 23:30, and still expect the 28-day size and the fertile and expected dates it already checks. Then it should add 4 February 2026 at 08:00 and pin a second visible row with CycleSize 30. That is the case where leftover times would likely have cost a day.